The updater's remote tracing is unreliable. It runs fire-and-forget, so traces can be lost when the updater shuts down, and the command-line entry point has to sleep before closing to give them a chance. Messages that contain quotes, backslashes or line breaks are sent as malformed JSON. Several failures in the hotfix flow also go unreported. A failed download or upgrade never shows as failed on the client node, and one failed download blocks any retry. Remote traces should arrive intact and be finished before shutdown, and these failures should show up as errors that can be retried.

Right now RemoteTrace is declared async void. Callers such as GetUpdateXML and RunWeeklyUpdates call it without waiting, so the HTTP post is still running when the caller moves on. In the console entry point, the finally block sleeps for 1000 ms when the invoked method returns void, only so that post can finish before updater.Close() disposes the client. That is a guess at a race, not a fix. The body also wraps the raw message in quotes and sends it as application/json. Our messages include exception text, Environment.NewLine and paths with backslashes, so the server probably gets invalid JSON for most error traces.

I'm making RemoteTrace return Task and awaiting it at every call site: the GetUpdateXML retry loop and both paths in RunWeeklyUpdates. With that in place, the sleep in the entry point can go, and its finally block becomes just updater?.Close(). For the body I escape inside the method: double quote and backslash get a backslash prefix, and every character below space becomes \u followed by four hex digits. That covers \r, \n and \t. Everything else passes through, and UTF-8 encoding handles non-ASCII. I could pull in a JSON serializer, but it would be a new dependency just to quote one string. The escape rule is short and matches what JSON requires for a string literal. A null str would throw inside the try, and the catch probably handles it the way it handles other failures.

Close() needs to be safe to call more than once, because ExternalGetManagerUpdates will now call Updater.Close() in a finally block. I set client and myTrace to null after disposing them, so a second call does nothing. After Close, the client?.PostAsync in RemoteTrace yields null, and awaiting null throws. That exception stays in RemoteTrace's try, which is acceptable for a late trace.

Fixing the same area turns up some small correctness problems. The ExtractArchive call uses downloadFolder += ..., which rewrites the local for test updates. Any later use of downloadFolder then carries the version suffix, and probably stacks it if the code runs again. It only needs the concatenated value. In the auto-upgrade path, newAutoUpgradeFile goes to RunCommand unquoted, so a path with spaces splits into several arguments. I wrap it in quotes and keep the empty string when it is null.

The hotfix flow ignores results. The DownloadPRMupdatesCompleted flag is set to 1 with Interlocked.Exchange before the download, and nothing resets it. One failure therefore blocks every later attempt, so I reset it to 0 when the result is false. The tuples from DownloadUpdate and RunUpdate are also ignored. When the download fails, I set the client node's state to "5" and its status to FilterStatus(msg), then break, before the service lookup and before "Upgrade started" is written. When RunUpdate fails, I overwrite the state-3 "Upgrade started" with state 5 and the filtered message. I still need to check that state 5 means an error to whatever reads this XML.

Tests should pin down several things. A message containing quotes, backslashes, CR/LF and a tab must produce a body that parses as JSON and round-trips to the original text. The post must finish before Close returns control in the console path. Calling Close twice must not throw. After extracting a test update, downloadFolder must be unchanged. An auto-upgrade file path with spaces must reach RunCommand as a single quoted argument. A failing DownloadPRMupdates must leave the flag at 0 so a second call retries. A failing DownloadUpdate or RunUpdate must leave the client node at state 5 with the filtered message.